Table R01, for continuity of protective and equipotential bonding conductors, needs a form where the user can fill in the seven lines that describe the measurement and the closing text. Each line's label should match what the R01 printout shows, in the form's language. The values must be stored with their table and still be there when the form is reopened.

The R01 form's upper panel holds seven label/text-box pairs and a closing text box. Each value is saved per table under the text box's own name, through TableAndProtocolElements. The R01 printer probably reads the values back by those names. It seems to join the label from the form's language section straight onto the value, with nothing between them. So a label's text has to carry its own separator, and the on-screen label must be the same string the printer uses. That means the label should be the language entry under "tableR01Form"/"labelN", not a hard-coded designer string. I still need to check that the language files hold entries label1 to label7 ending in ": ".

The test builds the form for a table object from f01.sp2. For each of the seven lines it checks that the label equals Program.interfaceLang.ReadString("tableR01Form", "labelN", null) and that it ends with ": ". It then types a distinct value into each text box and calls SaveData(false). A second, freshly built form for the same object must show every value again. This pins down the link between each text box's name and its storage, which a swapped or misnamed key would break. Reading the fields through Pole avoids making the controls public.